When the ISIN search service throws an error during a search in the ISIN search control, the exception goes unhandled and nothing useful reaches the user. The failure should instead be reported to the user in a message, as CommonSearchControl already does, and the search should stop cleanly.

At present, DoSearch returns early on an empty keyword, sets CurrentSearchType, creates an ISINSearchService and calls SearchByCode or SearchByName depending on searchType. It then calls PopulateList. Nothing guards the service call, so any exception from it leaves DoSearch unhandled. I want to match CommonSearchControl, which reportedly shows service errors to the user. I'll wrap only the service call in a try/catch on System.Exception and show the message in a MessageBox prefixed with "ERROR: ". If the message is longer than 100 characters, it is cut to its first 80 characters followed by "...". After the message I return without calling PopulateList.

Because of that early return, searchResults keeps its previous value and the popup is not refreshed. CurrentSearchType has already been set, though. I'll update the summary comment to mention the error display. It is probably worth checking that CommonSearchControl uses the same truncation rule so the two controls stay consistent. A test should make the service throw, once with a short message and once with a message over 100 characters. It should then assert the exact text shown and that PopulateList is not reached.